The transfer and jettison resource dialogs are built without any buttons, and the starport dialog has no close button. Because of this, the trade tests drive the dialogs by calling their methods directly. They never press a control the way a player would. Players need working amount, accept, clear and cancel buttons and a way to close the starport. The tests should tap those buttons so that the wiring itself gets covered.

Today the transfer test calls TransferResourcesDialog.MoveTenMetals and AcceptRequest through game.Run. The jettison test calls MoveHalfMetals and AcceptJettisonRequest the same way. The starport repair test ends without closing anything. Those calls skip the buttons entirely, and the prefabs are being given buttons: amount keys named after the dialog's fields such as metalsTen and metalsHalf, plus acceptTransfer and acceptJettison, and a "close" key on the starport wired to Hide. So the tests should press those keys. Other tests already use the same Tap pattern, OnPress true then false on SBUIButton by name, so a tap here follows the same route a player's touch takes. Keeping the method calls would leave a wrongly bound or missing button undetected.

Each test should pin down the outcome of the tap. After Tap(game, "close") the starport dialog's gameObject should be inactive in the hierarchy. Transfer still ends with Other().Metals at 60 and my ship at 40. Jettison still leaves 25 metals aboard and puts a 25-metal cargo entity in space. The Until waits stay in place because the server answers asynchronously. The Tap helper in this file probably needs a look to make sure it waits the same way.